The page's search toolbar button and its click handler carry placeholder-style names ("Tbi0", "Tbi0_Clicked") that say nothing about their purpose. Give them descriptive names that match what they do, so the page code reads clearly and stays maintainable. Behaviour must not change.

In the page constructor, a ToolbarItem titled "Search" is created, added to ToolbarItems, and wired to a Clicked handler. Both the local variable and the handler are named after an index ("Tbi0"), not after what they do. The handler checks txtSearchBar.HeightRequest against intSearchBarHeight, which suggests it toggles the search bar's visibility. The index-based name makes that connection hard to see, and it would be confusing if more toolbar items were added later.

This is a plain rename, so behaviour stays identical. I'll call the variable tbiSearch, which keeps the lower-camel convention for locals, and the handler TbiSearch_Clicked, which keeps the Name_Event convention already used for handlers. The constructor arguments, order and priority stay as they are. The handler is private and wired in code, so only the subscription line needs updating. I should still search the project for any other reference to Tbi0_Clicked before finishing. No new test is needed; building and tapping the search button to confirm the bar still toggles is enough.